The transfer order controls in the WinClient still refer to names that no longer match the shared application model. Role checks pass the wrong application type, two dialogs are opened through form identifiers that do not match the current form types, and the export shows and hides a progress indicator by names that do not match the current progress types. The client needs to use the current identifiers so it builds again. Then shipping-date editing, the vouchers and deliveries dialogs, and the busy indicator during export work against the present model.

In this control the shipping-date editor is enabled only when three things hold: the order is editable, the selected priority is in MS.Priority_ValuesEnablingShippingDate, and the user has the TOShipDateEdit role. That role check passes ApplicationType.TO. The related controls pass several different application types for transfer order roles: Undefined, OPERATIONAL, Validity and Home. They are all being aligned on ApplicationType.WinClient, so I use the same value here. This keeps every WinClient role lookup consistent. If this one were left alone, it would probably no longer match how roles are granted.

The two dialog launchers ask GuiRequestor for FormTypes.TransferOrderVouchers and FormTypes.Deliveries. I change them to TransferOrderVoucherDetail and DeliveriesList, and keep the same arguments: the order id, and the delivery projection list plus the id. I still need to confirm those form types expect that argument shape. In the export routine, ShowProgressStripe and HideProgressStripe become ShowBusy and HideBusy. The order stays the same: show, call exporter.Export, hide. As the existing comment says, the indicator is hidden only when Export returns. An exception from Export still leaves it shown. I am not changing that behaviour here, only the identifiers.

Other parts of the same feature move in the same direction. Call sites gain new parameters, for example in GetStockDistributorId and WordUtil.Print. StateMachineToolbar gets an alias, and section names move to SectionType.TransferOrders. The main check is that the client compiles. For behaviour, a test should pin down the shipping-date rule. The editor is enabled only when the order is editable, the priority is allowed, and the WinClient TOShipDateEdit role is held. It must stay disabled if any of those is missing. Tests should also confirm that the vouchers and deliveries actions open the expected forms.